The uploader's status, queue-status and queue-type enumerations lack several names that other code now refers to, so the project does not build. Those names need to resolve to the numeric values already stored in the queue table and used elsewhere.

The callers now use iStates for the status light, iQueueStatus for queue rows and iQueueTypes for upload kinds. For example, StopUploading selects rows with "Status=" plus iQueueStatus.Queued, and the upload path sets iQueueStatus.Uploaded, .Error and .NotFound. The enums only hold the older member names. iQueueStatus has Retry = 3, Failed = 4 and Corrupt = 5, so those references do not compile. Renaming the existing members would break any code that still uses the old names. So I add alias members with explicit values instead. VB allows two enum members to share a value. Stored Status integers keep meaning the same thing, because Queued is 0, Error is 3 and NotFound is 5. Error has to be written as [Error] because it is a keyword. The status enum gets colour-style aliases for 1 to 5, and iQueueTypes gets a new type with value 6.

The catch is shared values. System.Enum.GetName is used for iQueueTypes in the upload log line. The new queue type has its own value, so that lookup stays clear. Any GetName or ToString call on iQueueStatus or the status enum could now return either of two names for the same number, so I need to check those call sites. I also need to confirm that iStates.Uploading and iStates.Ok, which callers use, actually exist in the status enum. A test should pin the integer values of the aliases (Queued = 0, Uploaded = 2, Error = 3, NotFound = 5) and check that a Select on "Status=0" still finds waiting rows.